When a player picks a language on the trial select menu, the choice is not reliably stored. Choosing English does not mean English is saved, so the player-count prompt and later screens can show the wrong language. The chosen language should be saved exactly as picked, and the next prompt should appear in that language. Tests should also cover choosing English, not only Japanese.

`SetLanguageChoiceChange` takes `language_name`, defaulting to "jp", but never uses it. It calls `SaveDataInterface.SetStringLanguageChange()` with no arguments, so what gets stored has nothing to do with the button pressed. That helper probably flips or resets the language on its own terms. The existing test only passes "jp" and checks that ES3 holds "jp" afterwards, so it could pass by coincidence. My fix is to call `SaveDataInterface.SaveStringConfigData("Language", language_name)` so the argument is written under the same "Language" key the test reads. A toggle-style helper is the wrong fit for an explicit choice: pressing the same language twice, or starting from either state, has to give the same result.

The test needs to pin this down from the English side too. I'm giving `ToModes` a `language` parameter that defaults to "jp", so other callers keep their behaviour. Inside it, after `SetNextPlayerNumber`, I'm checking that ES3's "Language" equals the argument. I'm also checking that `navi_Text` reads "Choose the number of players" for "eg" and "人数をえらんでね" otherwise. That proves the saved value actually drives the displayed text. The battle test then goes through "eg", and its separate "jp" check moves into the helper.